Printing the outbound bill fails unless the program is started from its own install folder. The report layouts live in a Report folder next to the executable, but when the app is launched from a shortcut with another "start in" folder, or after something changes the working directory, the layout file cannot be found. Separately, for the non-DRADETEC branch, if the box-flag lookup returns no rows, printing throws instead of using the plain layout. Both should just work: the layouts should always be found next to the installed program, and a missing flag should mean the plain layout.

Right now every branch that picks an OutBill layout builds the path as System.IO.Directory.GetCurrentDirectory() plus "\Report\" and the .rdlc name. The DRADETEC branch, the QR and plain variants in the branch that reads the box flag, and the default branch all do this. The current directory belongs to the process and can change. A shortcut's "start in" setting, a launcher, or a file dialog elsewhere in the app can all move it. The Report folder is deployed beside the executable, so tying the path to the working directory is the real cause of the "report not found" failures. Application.StartupPath is fixed to the folder of the executable, so I swap it in for all four paths. I considered AppDomain.CurrentDomain.BaseDirectory too. This is WinForms code and StartupPath is the usual choice here, and it has no trailing backslash, so concatenating "\\Report\\..." still gives a well-formed path. I'll fix the comment above the DRADETEC branch so it no longer says paths come from the working directory.

The second problem is in the branch that calls GetMGBoxFlag(nmgwh, vbillno). The code reads dsMgboxflag.Tables[0].Rows[0]["VMGBOXFLAG"] with no checks. When the warehouse and bill number pair has no row, it throws an index error and the print fails. The comment right below already says anything other than exactly "1", empty included, means the plain layout. So the sensible fallback is to read the value only when Tables.Count > 0 and Rows.Count > 0, and otherwise leave vGMflag as it is. I still need to check where vGMflag is declared and how it is initialised. If it starts empty, a missing row falls through to OutBill_XC.rdlc as intended. If it could hold a value left over from an earlier call, I'd need to reset it. I also want to check whether GetMGBoxFlag can return null, because the guard assumes a DataSet comes back. A DBNull in the column becomes an empty string through ToString() and also gets the plain layout, which fits the comment.

Nothing else in this method should change. ReportName and PaperType assignments stay the same, and the customer-group selection logic is untouched. Other forms that load .rdlc files the same way probably have the same weakness and are worth a look, but this change is about the OutBill viewer.

For tests: set the working directory to something unrelated, open each branch, and confirm the report loads from the executable's Report folder. For the box flag, a lookup with no rows should select OutBill_XC.rdlc without an exception, "1" should select OutBill_XC_QR.rdlc, and any other value should select the plain layout.